The writer that renders control attributes has several unclear or inconsistent method names for the same "write a quoted attribute" operation, such as tzu, Attr, AddAttribute and WriteAttribute. Callers should use one clear, descriptive name, so rendering code reads consistently and is easier to maintain.

In OnRenderAfter, this control writes three attributes through writer.CurrentWriter().tzu(key, value, true): the data source type, the lower-cased BatchEditCells flag, and SelectObjectName. After that it calls base.OnRenderAfter and GetTableKey. The name tzu says nothing about what it does. Other controls reach what looks like the same operation through Attr, AddAttribute or WriteAttribute. The three-argument form with a trailing true seems to mean "write this attribute quoted." Renaming it to WriteQuotedAttribute makes each call site explain itself and removes the overlap between names. I'm not changing behaviour, only the name at each call. Argument order, values, the true flag, and the call order before base.OnRenderAfter all stay the same.

Every caller of the old names across the project has to move at the same time, or the build breaks. That means controls calling tzu, Attr, AddAttribute and WriteAttribute. The related helpers, Css and AddOptionalAttribute, get more specific names of their own. I still need to confirm that the old names really had the same semantics before merging them. A test should check that the rendered markup for this control is unchanged byte for byte, including the order and quoting of these three attributes.